Simplifying arithmetic expressions by removing redundant brackets goes wrong when a bracket pair is not at the start of the expression or when other groups follow it. Needed brackets get dropped or redundant ones kept, which changes or clutters the result. Bracket removal should depend only on the pair being examined.

When the code meets an opening bracket at position n, it resets `found`, `operatorFound` and `bracketCount` and scans forward to the matching ')'. But it sets `lastCounted` to 0, the start of the whole expression, not to n. Any later use of `lastCounted` as a position inside the current pair is then probably wrong for every pair that does not open at index 0. Setting it to n ties the bookkeeping to the pair being scanned, which is more direct than patching each later use of the value.

The later check walks from m to decide whether an inner area holds a different operator and must keep its brackets. Its only stop is `Count`, so it runs past the area's end into unrelated items, and an operator there can wrongly keep or drop brackets. I add `l > m_low` as a second break so the walk stops at the area's upper bound. I still need to confirm that `m_low` really marks the last item of that area and that the bound should be inclusive. Tests should cover a bracket pair that opens mid-expression and two sibling groups, such as a sum in brackets followed by a bracketed product, so that each group's result depends only on its own contents.